When a payroll run is created for a period that already has one, the request fails with "A payroll run already exists for this period." Even so, a "Payroll Run Created" notification goes out and a log line says the run was created. Announcements should go out only after the run has actually been saved, so users aren't told about runs that don't exist.

Today the create path calls _payrollRunRepository.AddAsync(run), logs "Created payroll run", and calls NotifyAsync with "Payroll Run Created" before the try block that runs _unitOfWork.SaveChangesAsync. If that save throws and IsUniquePeriodConflict recognises a duplicate period, we return a failure, but the log and notification have already gone out. That leaves a false notification, and possibly a stray notification record pointing at run.Id, a run that was never stored. The root cause is ordering: the side effects come before the write is confirmed.

I'll move AddAsync into the try alongside SaveChangesAsync, and emit the log and notification only after the save succeeds, just before returning Success(MapRun(run)). I'm not adding a separate "does a run already exist?" lookup. The unique constraint is the real guard, and a lookup would still race. Whether NotifyAsync saves through the same unit of work still needs a look. If it does, the order matters even more. A test should create a run for a period twice and check that the second call fails with the duplicate message and produces no extra notification.